When a scenario's replay fails, the wait for the scenario to be read in times out, and the game shows "Fehler bei Warten auf Einlesen Szenario". Even so, it still goes on to set up the scenario, and that scenario's menu (for example MenueNacht under Beleuchtung/Nacht) gets activated. After a timeout the scenario setup should be skipped and its menu should stay closed, so users don't end up working in a half-loaded scenario.

In Szenarios, the coroutine counts i up while it waits for the scenario to be read in. When i reaches iMax it calls myInaktivScript.MessageBox with the error text and then Blop, followed by "yield return 0". That only pauses for a frame and does not end the coroutine, so execution continues into the scenario setup that comes after the loop. The existing comment even says so. I'll replace it with "yield break" so the coroutine ends right after the message. I'll also rewrite the comment to say that the setup is skipped. Wrapping the setup in an else branch would also work, but it would nest a larger block for no real gain.

The test needs a replay that really stalls. A Dmo step that deletes a missing path, InstObjekte/Nichts, stops the replay, and the scenario key "Beleuchtung/Nacht" is never cleared. With Szenario.txt pointing at that scenario, I run enough frames to pass the timeout ("frames 10010"). Then I check two things: the MessageBoxUI text equals the error message, and Szenarios/Beleuchtung/Nacht/MenueNacht is inactive. The existing success-path test keeps covering the normal case where the menu does open.